The "Configure Outlook" flow is hard to follow because its state fields have unclear names. The profile chooser's "a profile was picked" flag, the main form's busy flag and its saved event-args statics don't say what they mean. Rename them, and the local variables nearby, so the profile-selection and loading logic reads plainly. Behaviour must not change.

Form1 is the modal Outlook profile chooser. It keeps a public static bool, m_choosedProfile. The constructor clears it. The OK handler sets it to true and writes the chosen profile into MainFormCustom.m_ChoosedProfile, then closes the form. The caller checks that flag together with a non-empty profile name before it starts the background load. The name is awkward and doesn't state its meaning, so I'm renaming it to m_bProfileChosen. That follows the b-prefix style I'm also using for m_bLoadingProfile on the main form, which replaces m_instanceBool. I'm keeping it static and public rather than turning it into a DialogResult-based return. The main form and the test read it directly, and this pass is meant to be a rename only.

Every reference has to move in the same step. That includes the class summary comment, the main form's check and its comment, and the cancel test that asserts the flag is false. Other places probably use these names too and need a search. I'm leaving m_ChoosedProfile alone this time. The existing cancel test is the key check: pressing buttonCancel must leave m_bProfileChosen false and the tree empty.